The Excel reports this class writes have no school logo. Both the grades report and the initial-grades report should show the logo in the top-left corner of the sheet they produce, matching the other exported workbooks, so every printout carries the institution's identity.

This exporter keeps a `sheet` field that points at the last sheet added, and it fills and opens workbooks, but nothing here puts an image on the sheet. The logo-stamping methods in the other exporters all do the same thing. Each takes a MemoryStream, calls `Drawings.AddPicture("logo", Image.FromStream(ms))` on its worksheet, sizes the picture to 60 by 60 and places it at 0,0,0,0. I follow that pattern so callers can treat every exporter the same way.

I add one method for grades and one for initial grades. Both act on `sheet`, so each must be called right after the sheet it should decorate is created. Because the drawing name "logo" is fixed, calling a method twice on the same sheet probably clashes, so I should check how the library handles duplicate drawing names. The callers still need to pass in the logo stream. A test should check that the picture lands on the intended sheet with that size and position.